The app's startup file carries duplicate and unneeded using directives. Prism.Ioc and Prism are imported twice, and ViewModels, Prism.Navigation and Xamarin.Essentials are imported but probably never used. This causes compiler warnings and clutter. The imports should list only what the file actually needs, with no change in behaviour.

The header of this file, which declares namespace ZendeRia, opens with Prism and Prism.Ioc and then imports both again near the end of the list. C# flags the repeats as duplicate usings, and an IDE greys them out. ZendeRia.ViewModels, Prism.Navigation and Xamarin.Essentials look unused because registrations point at ZendeRia.ViewModels.Pages and ZendeRia.ViewModels.Dialogs instead. I still need to check the class body for anything like INavigationService or Essentials calls before I drop them. I keep the first occurrences of Prism and Prism.Ioc and also drop ZendeRia.ViewModels, Prism.Navigation and Xamarin.Essentials.

A couple of code-behind files have the same problem with stray imports: ZendeRia.Resources, Plugin.InputKit and the CommunityToolkit converters and extensions. I tidy those too. XAML namespaces are declared separately, so removing C# usings does not affect the markup. The test is simply a clean build with no new errors and fewer unused-using warnings, and the app should start and navigate as before.